The camera view on the dashboard does not draw the target's bounding box when the camera reports its corners in the usual low-then-high order. Because both screen axes are mirrored, the box ends up with a negative width and height and nothing appears, so the operator sees the centroid but not the tracked area. The control is also sized to its inner drawing area only, which cuts off the outer frame and border. Separately, every repaint creates pens, brushes and graphics objects that are never released. The box should show whichever order the corners arrive in, the whole frame should be visible, and repaints should stop leaking.

Today the constructor sets the control's Width and Height to WIDTH and HEIGHT. The paint routine, however, draws an outer black rectangle from 0,0 to outerWidth by outerHeight and a dark grey inner one starting at BORDER, so the drawing expects a margin of BORDER on every side. With the control only WIDTH by HEIGHT, the right and bottom parts of that frame fall outside the client area. Sizing it to WIDTH plus two borders and HEIGHT plus two borders makes room for both rectangles.

The missing bounding box has a simple cause. DrawBoundingBox runs both corners through TransformPoint and then fills from p1 with a width of p2.X minus p1.X and a height of p2.Y minus p1.Y. The existing comment already warns that, since both axes are mirrored, those values are positive only when x1 >= x2 and y1 >= y2 in camera coordinates. A camera that sends the smaller corner first gives negative sizes, and FillRectangle and DrawRectangle then draw nothing. I could swap the corners based on the camera values, but it is simpler and less tied to the mirroring to build the rectangle from the minimum and maximum of the screen X and Y values with Rectangle.FromLTRB. That works for either order and for mixed cases where only one axis is reversed. A zero-sized box stays zero-sized, which is fine.

The other problem is leaks. PaintControl creates two new Pens on every repaint, DrawPoint creates a new SolidBrush for every point, DrawString creates a black SolidBrush for every label, and the hatch brushes are never disposed. For fixed colours I can use the stock Pens.Black, Pens.DarkGray, Pens.Blue and Brushes.Black, which must not be disposed. DrawPoint takes a colour as a parameter, so it needs its own brush inside a using block. The hatch brushes get an explicit Dispose after their fill. Disposing the Graphics at the end of PaintControl assumes the method created it itself, probably through CreateGraphics. I need to check that the caller does not hand in a Graphics it still owns, such as one from a paint event.

This is part of a wider cleanup. The LED and bar controls should dispose the old brush or pen when a colour setter replaces it, dispose their Graphics after drawing, and release their brushes, pens and fonts in Dispose. The field control should use the stock black pen, wrap its line pen in using, and copy images loaded from resource streams into a new Bitmap. An image read with Image.FromStream needs its stream open for as long as it is drawn, and the stream is closed right after loading.

One edge case: once the stock pens and brushes are used anywhere, no code path may dispose them. That matters most in the setters that now dispose their previous brush, because those brushes must always be ones the control created itself. It is worth a quick check that none of them starts out as a stock object.

The test should pin down that the box is actually drawn for a frame whose corners arrive smaller first. Feeding a frame with centroid (50, 60) and corners (20, 30) and (80, 100), I can invoke DrawBoundingBox on a bitmap sized to the control. Then I check that a pixel on the box's left edge is blue: x = 264 − 80 = 184, at a y between 84 and 154, such as 119. Before the fix that pixel stays blank. The existing check that x and y hold 50 and 60 should remain.